Comparing two note files gives inconsistent results. A player whose name ends in "]" is read differently from file B than from file A, so the same player in both files does not match and is counted as new. Also, the duplicate count stays at its old value when Calculate runs again, so it can show a stale number. Both files should parse names the same way, and each calculation should start from zero.

In the file B loop, the name is cut at the first "]" after the opening bracket. For "[username=bob]]" that yields "bob" in B. A instead looks ahead for a second "]" within a short distance. The comments in the B loop say A also strips newlines, which B does not. So the names differ and the B entry looks like a new player. The fix is to give B the same steps: check for a second "]" with startBracket, take it when startBracket-lastPlace <= 8, then remove "\r" and "\n" before dropping "username=". I thought about moving that into one shared helper for both loops. Copying the few lines keeps the change small, but the two copies could drift apart again. I'll update the misleading comments too. Duplicate names in B are still all kept.

Separately, Calculate resets TotalCount and the two per-file counters but never dupText, so I'll reset it to "0" there as well. Tests should cover two things. A run with duplicates in A shows 1, and a rerun without them shows 0. A "bob]]" entry in both files combines as one player with "Keep B", and PlayersAddTotal stays 0.